UI panels across the game pick their sound effects from UIManager.UISoundList by bare integer position, such as 3, 5 or 11. Nobody reading these calls can tell which sound is meant, and if the list is reordered, the wrong sounds play without any warning. Each call site should name the sound it intends, and it should still play exactly the same clip as it does today.

In UIDirectionPanel, the equip-make case plays UISoundList[3], the material-make case plays [5], and the advancement case plays [11]. The rest of the UI follows the same pattern. Common_RewardPanel, SpiritLuckyBoxResultPanel and CharacterInfoMaterialMakePanel use [5] for reward sounds. Various click handlers use [0], AssetPanel's VIP button uses [1], FriendListItem and the shop add-slot use [2], AccountLevelUpPanel uses [4], character acquisition uses [9], the player level-up uses [10], and special training uses [14]. The meaning lives only in comments like "친구 CP 버튼 효과음". My plan is to index the list with named UISound values: SmallButton, BigButton, Buy_Reward, Upgrade01, LevelUp, GetReward, Get_Character, Character_LevelUp, Character_Evolve and Training_Hit.

The main risk is an off-by-one. Each name must map to the index it replaces: Upgrade01 to 3, GetReward to 5, Character_Evolve to 11, and so on. Otherwise the sounds shift silently. I still need to check how UISoundList accepts a UISound value. That cannot be an explicit cast, since the calls index with the bare UISound value, so it means a different list type or indexer, and the UISoundList declaration also changes. The enum's order should follow the list order in the inspector. A test should check that every named value resolves to the same clip as the old integer.